Saving a model, capturing a screenshot or writing a cover image leaves the temporary Texture2D used for the PNG encoding alive, so memory grows each time the user saves. The spring-bone TextAsset loaded through Addressables during export is also never released. Separately, the cover path is built by replacing every ".glb" substring in the model path, which gives the wrong file when a folder name contains ".glb" or the extension differs in case. Saving should not leak, and the cover should always sit beside the model with only the extension swapped to .png.

In SaveManager, each capture path builds a Texture2D (tex2), reads pixels from the render texture, applies, and encodes to PNG. After that the texture is never touched again, but nothing destroys it. Texture2D is a native Unity object, so the garbage collector does not free it. Every save or screenshot therefore leaves one full-size texture behind. The export path has a similar problem. It loads the spring-bone info with Addressables.LoadAssetAsync<TextAsset> and reads .text, and the comment already admits the handle is never released.

The fix is to call UnityEngine.Object.Destroy(tex2) right after EncodeToPNG, in all three places, because the bytes are all we need afterwards. I also call Addressables.Release(handleTxt) once the string is copied out. I could wrap these in try/finally, but only the file write, plus a directory check in one place, comes after the encode, so releasing right away is simpler. For the cover name, _path.Replace(".glb", ".png") replaces every match anywhere in the path. A directory like "x.glb/" breaks it, and a ".GLB" file gets no .png at all. Path.ChangeExtension only touches the real extension. The readers that look for the cover (UIUploadPanel, ChooseClothesItem, UIUploadItem) must derive the path the same way, or they would look in a different place than the writer. The upload panel's texture should be destroyed the same way.

A test should save a model whose directory contains ".glb" and check that the cover lands beside the file. It should also check that repeated saves do not raise the count of live Texture2D objects.